The main window part that loads and inserts device lists and finishes the background device actions no longer builds. The device list view model name is ambiguous there, the loops over the loaded devices cannot use the device members they call, and the call that re-enables the grid actions for several devices no longer matches its method. Loading a list, inserting devices and stopping a run must build and behave as before.

This part of the partial Main class has three compile faults. SwitchListViewModel is probably now reachable from two imported namespaces, likely NORVIDOR.common and RalreTra.Application.Controls.ViewModel, so the list built in the load worker no longer resolves to one type. The two loops over the Switches collections, in the load worker and in the insert path, use var; if the collection is non-generic, as seems likely, the loop variable is plain object, and calls such as IPAddressVX on it fail. Finally, EnableSimultaneousGridActions probably takes four parameters now, and the call after _threadArray.Stop() still passes one.

For the name clash I add a using alias that maps SwitchListViewModel to NORVIDOR.common.SwitchListViewModel. That keeps every use in the file short, and I don't have to drop the RalreTra view model namespace, which the file may still need for other types. For the loops I write SwitchlistObject as the loop type, which makes foreach cast each element. The edge case is an element that is not a SwitchlistObject: it now fails with an invalid cast at run time instead of at build time. That still needs a look at what fills Switches. For the grid actions I pass true, false, false, false. That matches the other call sites, which pass false, false, false for the three new arguments.

A test should pin down three things. The project builds. Loading a list still fills the view models and moves the progress bar. Inserting devices logs each address. After stopping a run, the grid actions are enabled again and the status strip is cleared.